The staff sync controller and the service classes that use it carry misspelled or opaque names. The timer-shutdown method is spelled CloseTimmers. The batch cursor is called totalSended. The count-reply handler uses staffSended and sAready for the count the device reports and for whether it matches the local card list. These names make the sync logic harder to read and search, and they leak into the service layer that calls the method. The wanted outcome is correctly spelled, self-explanatory names throughout, with the sync behaviour left exactly as it is today.

Today the staff controller keeps a private int, totalSended, as the start index of the batch being written. It is reset to 0 when the clear reply contains "OK" and advanced by limitToSend after each later OK. It is passed straight to Cards.GetRange together with either limitToSend or the remaining count. A public method, CloseTimmers, disables MtcStaffSyncTimeOut and MtcStaffClearTimeOut. The constructor calls it and Execute calls it first, and the service layer also calls it. In the count-reply handler the reported number is parsed into staffSended, compared against Cards.Count into sAready, and passed to StaffChange. None of these names say what they mean, and all four are misspelled.

The cause is purely naming, so the fix is renaming. totalSended becomes totalSent, which still reads as "how many have been sent so far" and matches its role as the GetRange start index. In the count handler I don't want "Sent". That value is what the device reports it holds, not what this run pushed, so staffCount describes it better. The comparison result becomes allLoaded, since it is true exactly when the device count equals Cards.Count. CloseTimmers becomes CloseTimers. I'm choosing a straight rename over keeping an obsolete forwarding alias. The method's callers appear to be inside the same codebase, and the service classes change alongside, so an alias would only keep the typo alive.

CloseTimmers is public, so the rename reaches beyond this class. One service-client base class has its own protected CloseTimmers that calls staffController.CloseTimmers and then disables its own timers. A derived or sibling service class calls that protected method during shutdown, after disposing the COM port and before stopping the terminal server. Both the protected method and its call site get renamed in the same step, so the build stays consistent. I still need to search the rest of the solution for any other caller or override of either name before calling it done, including reflection or string references if there are any.

The comments that walk through the 20-card example mention the field by name, so they should say totalSent too. Otherwise the explanation points at a variable that no longer exists. The arithmetic in them doesn't change. Nine cards go first, then cards 9 to 17, then 18 and 19 with completion marked, which is consistent with limitToSend being 9 in that example.

As for edge cases, there are no new ones, because nothing about control flow changes. The `rest > limitToSend` comparison, the branch that sets staffCompleted, the ordering of timer enable/disable, and the handler subscription in Execute all stay as they are. The clear timer interval stays at 2000. The local `rest` and `CardsToSend` names are fine and stay. The only risk is a missed reference, and the compiler will catch that for anything statically bound.

For verification, a build is the main check. A test around the sync flow should still pin the batching. With 20 cards the writes should cover indices 0–8, 9–17 and 18–19, with staffCompleted true only on the last. With 9 or fewer cards a single batch should be sent. A count reply whose second field equals Cards.Count should invoke StaffChange with true, a mismatch should invoke it with false, and either should set executed. A further test should check that calling CloseTimers on the service disables the staff controller's timers as before.